After zooming out while the graph is scrolled, the view gets out of step with its labels. Scrolled to the end of the matrix and zoomed out, the picture is drawn from a shifted-back start, but the scrollbar and energy labels keep the old position. Zoomed out until everything fits, the scrollbar snaps to 0, but the image still shows the old region. Picture, labels and scrollbar should always agree after a zoom. Separately, each redraw and each PNG save holds on to graphics resources that are never released, so long sessions keep growing.

In RedrawGraph_PartB the freshly drawn image is assigned to pictureBoxGraph.Image, and then the scrollbars are configured from the zoom and the furthest sample in mainMatrix and shadowMatrix. When verticalScrollMaxRange is 0, the code forces vScrollBarEnergy.Value to 0 and disables the bar. It does not check which positionEnergy the image was drawn from. Otherwise it only updates Maximum, LargeChange and SmallChange, leaving Value wherever it was. The horizontal bar works the same way with positionDiscrParam.

That causes two mismatches. In the fits-in-view case the scrollbar and labels say 0, but the image came from the old nonzero position. In the scrollable case, zooming out at the end of the matrix can make positionEnergy + energy_endIndex exceed MatrixCSV.EnergySizeMatrix. The drawing side already shifts such a window back inside the matrix, so the picture starts earlier than the position claims, while the bar and labels keep the stale value. For example, at 3584 with 1024 channels the window would pass 4096, so it is drawn from 3072.

I'll do the correction here, not in the scroll or zoom handlers, because this is where the new scroll range is first computed from the zoom. If the energy position is nonzero when the range is 0, I request a redraw with RedrawGraphRequest(false) and set the value to 0. If the window overruns the matrix, I request a redraw and move the bar to verticalScrollMaxRange, its last valid start. The horizontal bar gets the same treatment against MatrixCSV.DiscrParamSizeMatrix. The request comes before the value is set, so I still need to check when the request is serviced. Probably it runs after this method returns and picks up the updated position, and that ordering has to hold. I could instead clamp the position before drawing, but then the clamp would need the range formula duplicated ahead of the draw. Reacting to the drawn result keeps that formula in one place.

The comparison is strict: a window that ends exactly at the matrix size is valid and must not trigger a redraw. The loop also has to stop. After the second draw the position is either 0 or the range end, so neither condition holds again and no third request is made. A window that already fits leaves Value untouched, so normal scrolling is unaffected.

For the resource growth, each redraw hands over a new bitmap, and the old one is never released. I keep a reference to the previous image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. The renderer should likewise dispose its previous snapshot before cloning a new one, and release the full-size bitmap once the 512x512 part is cloned out. In save_button_Click the SaveFileDialog, the capture Bitmap and its Graphics go into using blocks. The screen capture and the catch that shows the message stay as they are.

Tests should pin both cases. One opens a matrix with a sample near energy 4000, zooms in, scrolls to 3584 and zooms out a step. It then expects labelEnergy0 to read 3072, labelEnergy4 to read 4096 and the scrollbar value to be 3072. Another zooms out fully after scrolling, expects labelEnergy0 to read 0, and checks a pixel where a known sample should appear. That confirms the image itself was redrawn from the origin, not just the labels.